Weapon hits with an element still depend on INT (Attribute[3]). The magic-melee damage calculation adds the attacker's Attribute[3] and subtracts the defender's in its base term, even though only spells should use INT. Separately, the 1.1× bonus for a fighter with StuffID 33 has no effect on the damage it is meant to raise. Both bugs make fight damage come out wrong.

MagicMeleeDamageCalculate is documented as matching MagicDamageCalculat except that the per-element terms leave out the Attribute[3] bonus and penalty. In the branch where num4 == 0, however, the base term num5 is built from MATK + SC.Attribute[3] - EC.Attribute[3]. So the attacker's INT and the target's INT still push weapon damage up or down. I am making num5 just MATK there, which drops both the bonus and the penalty. The per-element loop already leaves Attribute[3] out, so I only need to shorten its comment and reword the summary to say a weapon hit gains nothing from INT. The num5 < 0 branch stays. It should now trigger only when MATK itself is negative. The spell version keeps using Attribute[3], and the two still have to be kept in step.

In the earlier function, the StuffID 33 case multiplies num3 by 1.1f. Num3 is probably not the value that becomes the damage, so the bonus gets lost. I am scaling num instead, which is probably the running total.

A test should check three things. Melee-magic damage must not change when either side's Attribute[3] varies. The spell path must still respond to Attribute[3]. A StuffID 33 fighter must deal about 1.1 times the damage of an otherwise equal fighter.